The technical property model cannot express several values that air-handling unit data needs. These include temperature, face and core velocities, effective cross section, heat-recovery pressure-drop difference, power consumption, A-weighted and octave-band sound pressure, and attenuation. It also cannot tell apart contexts like Robur units, fan outlet, suction and mantle, ducts, components and element changes. Please support them so this data can be stored and labelled.

Right now TechnicalPropertyType stops at values like VolumeflowMin, VolumeflowMax and StaticDifferentialPressureMin. TechnicalPropertyTypeDiscriminator ends with the axial and branch heating/cooling contexts. So there is no way to tag temperature, velocities, effective cross section, power consumption, or acoustic values per octave band, or to say which fan side, duct, Robur unit or element change a value belongs to. I am appending new members to the end of both enums and not reordering them. Members declared without explicit values get their numbers from their position, so existing values stay put. That matters if the numbers are saved anywhere.

I give each octave band from 63 Hz to 8 kHz its own member, the same way Min/Max variants are done, rather than adding a separate frequency field. Attenuation gets one member for now. Some code elsewhere probably maps these enums to labels, units or parsing, such as a Select Case. That code needs a look so the new members are handled and don't hit a default branch. A test should check that the existing members keep their numbers and that each new member round-trips through whatever persistence or mapping uses them.